The SharePoint operations in the ODataProvider read their inputs through an accessor named DL on the command arguments. Examples are the upload, copy, create-list and check-out operations. The name says nothing about what the call does, so anyone reading or maintaining these handlers has to look it up every time. It is also easy to confuse with the other short, unclear helper names nearby. I want every place that reads an input variable to use a name that plainly says it fetches a variable. Inputs, messages and results must behave exactly as they do now.

Right now the upload handler calls args.DL for every input. It reads "file", "filecontent", "siteurl", "library", "name", "ReturnID" and "list". The same call builds the success message that names the library. The sibling handlers follow the same pattern: copy, create-list with its long run of optional property checks, and check-out. Nothing is broken at runtime. The problem is readability. DL sits beside other unclear names like GD, JP and Dw, and a reader can't tell from a glance that it simply returns the named input variable. The arguments type already exposes SetProperty and PushResultWithMessage, so a descriptive GetVariable fits that naming far better than DL does.

I'm doing this as a rename of the call at each call site, not by adding a wrapper next to DL. Keeping both names would leave two spellings for one operation and invite drift. Every argument string stays exactly the same, including the mixed-case "siteURL" in check-out and "ReturnID". So the lookups behave as before, whatever case handling the accessor does. The logic around the calls doesn't move either. The ReturnID test still needs a non-empty value by StringHelper.GD and EqualsIgnoreCase against "true". The item-name fallback to location.a when "name" is empty is unchanged, and so is the success message text.

Because DL is used across many handlers, every caller has to switch in the same change, including files beyond these four. I still need to check whether DL itself goes away or gets renamed on the arguments type, and whether any other code depends on it. The compiler will flag any call site I miss. For tests, I want existing behaviour pinned down. An upload with ReturnID "true" should still set ID. An empty name should still take the service-supplied name. The success message should still include the library name.